Enemies misbehave in several ways. A bullet weaker than an enemy's defense heals it instead of doing nothing. An enemy hit twice in one frame, or hit and also killed by another cause in that frame, dies twice and gives the player two points. When an enemy goes out of range, its X pick is always 1 and its Y pick is 1 or 2, never negative. A following enemy standing slightly left of the player still walks left, away from them. Damage should never go below zero, each enemy should score once, the picks should be 1 or -1, and followers should hold still near the player.

In the bullet hit handler of `Enemy`, `delBlood` is `bullet.attackValue - defense` with no floor, so high defense turns a hit into healing. I will wrap it in `Mathf.Max(0, ...)`. This leaves alone the existing behaviour where a single hit can push `enemyBlood` below 0 before the later clamp. The boss damage formula is getting the same floor, so both classes will agree.

`Dead()` adds to `GameManager.Instance.playerScore` on every call and relies on `Destroy`, which does not happen until later in the frame. So a second trigger, or the fall-off-map path in a later physics step of the same frame, runs the whole death again: the score goes up twice and the pig-specific handling runs twice. I will add a private `isDead` field and return early once it is set. Checking at the top of `Dead()` covers every caller, which is simpler than guarding each caller. The boss is getting the same guard.

`SetOutOFRange` picks a random X and a random Y before overwriting one axis based on `i`. The else branches currently assign `x = 1` and `y = 2`, so the random X never changes and the random Y is never negative. Setting both else branches to -1 gives a fair 1 or -1 choice. The axis that the switch overwrites is not affected.

In `FollowPlay` the left-move test is `direction.x < 0.5f`, or `< 0.2f` for non-EHun enemies. That is the same value as the rightward threshold, not its negative, so any positive offset below the threshold also moves the enemy left. Changing these to `-0.5f` and `-0.2f` creates a symmetric dead zone in which the current velocity is kept. The rightward branch already sets `direction` to (1,0) before the left test runs, so it cannot fall through. I am also updating the comments about the thresholds and the random picks.

Tests should check four things. A bullet whose attack is at or below defense leaves health unchanged. Two lethal hits in the same frame raise the score by exactly one. `SetOutOFRange` can give either sign on the axis it does not overwrite. An offset of, say, 0.1 does not move a follower left, and offsets beyond the threshold in either direction move it the right way.